When a task's Finished notification arrives before the task has started, it is deferred and replayed at start. The task is marked not running too early, so a final progress packet that comes with the finish gets lost. The task should count as running until the replayed finish itself ends it.

In SessionObserver_Finished, a finish that comes while the state is still not started and needToFinish is false gets stored in needToFinish_state and needToFinish_data, and SetIsRunning is set to false before returning. At start, inside the syncObserver lock, the deferred finish is replayed: SetIsRunning is set to false again, then SessionObserver_Finished is called, re-entering the lock on the same thread. Both assignments clear the running flag before the finish handler has read the data. By then the start may already have set the flag to true. So any last progress packet in that data is probably treated as coming from a task that is not running, and it is dropped.

The fix is to remove both assignments. The deferral branch only records the pending finish and does not touch the flag. The replay leaves running set, so the finish handler reads the progress and then ends the running itself. I need to check that the later path of SessionObserver_Finished really clears the running flag. A test should finish a task before start, include progress with the finish, then start it. It should check that the progress is applied and that the task ends up not running.